The reward-zone parsing loop in DataManager stores each parsed entry in a local named `temp`, which says nothing about what it holds. Rename it so the code reads clearly and matches the naming cleanup in the other files, with no change to behaviour.

Inside DataManager, the loop over `rewardArray` casts each element to a JsonObject. It builds a TournamentRewardZone in a local called `temp` and fills `id`, `players`, `awardedcoin` and `awardedbucks`, with `players` coming from float.Parse on the JSON value's string form. Then it appends the object to `TournamentRewardZone.objectList`. The logic is fine. The problem is the name: `temp` hides what the object is. This is the same kind of fix as renaming `data2` to `value` in the PlayFab title-data callback and `URLS` to `textAsset` in LocalizedString.

I'm renaming the local to `zone`. I'm not extracting a helper or restructuring the parse, because the goal is readability only. That means the `as string` casts, the float.Parse call and the order of the assignments stay exactly as they are. The variable lives only in the loop body, so no other code refers to it and nothing else needs updating. A test, if one exists, should check that parsing a sample reward array still gives the same objectList entries as before.